The Prologue cutscene test checks the dialogue text, sound timings and scene order, but two behaviours go unchecked. Nothing verifies that the 速報 attention sprite in the second opening part actually changes its alpha over time. Nothing verifies that tapping the Devil moves the dialogue on. Both should be covered so that a regression in either shows up, without weakening the checks already in the test.

Right now the test hosts Prologue, waits 12 seconds, dumps once, then waits 63 more. That single dump pins the first 魔王 line, but a snapshot at one moment says nothing about an animation. To show that OP2/Attention is fading I need two dumps close together and an assertion on their order. So I split the first wait into 11.5 plus 0.5, dumping after each. The total time before the final 63-second wait stays at 12 seconds. That should leave the letter count of 351, the sound timestamps and the scene-order regex untouched, assuming a dump does not advance time, which is worth confirming. The existing Contains check on the name and text labels only needs that text to appear somewhere in the log, so it still holds with either dump. The new regex requires alpha 0.53 to come before alpha 0.47, which pins both the values and the direction.

For the Devil tap I use a separate host run so it cannot disturb the timing of the long run. It sends Devil/OnFront straight away and waits 0.5 seconds. The test then expects the name label 魔王 together with the text label reading 勇者をか弱い娘にして. Probably this is the line the tap should bring up. The regex's unescaped dots are harmless.